The game's extra features are written as level components: co-op pre-pooling, balance sliders, voice-over actions and similar. Some of them need to reach every object in the running worlds that holds a given component type. There is currently no shared way to ask the game for those objects, so each feature would have to repeat the same world walk.

Right now the static helper class only exposes IsHeadless, which reads GameApplication.Instance and its Args. Some of the new components probably need to visit every character or object that holds a certain component, and the balance sliders are one likely case. I want one generic helper that yields each component of type T paired with its GameObject, across all worlds of the running application. I'll return KeyValuePair so that callers get both the component and its object without a second lookup.

It goes through GameApplication.Instance.Worlds and calls world.Root.GetComponentsInChildren<T>(true), passing true on the assumption that this also reaches inactive objects. I still need to confirm that flag's meaning. When no application is running, the method yields nothing rather than throwing. I snapshot Worlds with ToArray because the method is lazy, and a caller might load or unload a world while it is still iterating. A test should confirm two things: a component joined under a level's object is found, and the call returns nothing when no application is running.